A control state message that arrives while a packet decode pass is running is applied immediately on the messaging thread. Teardown can then overlap an in-progress import. The control state should still take effect, but only once the current pass has finished.

Right now the handler stores message.ControlState in controlState and calls ProcessControlledState() straight away on the messaging thread. Its own comment admits this may happen during a decode pass. ProcessPacketsAsync only runs it again if the state is still not Normal, so nothing stops the teardown from running alongside an import. The pass already sets isProcessingPackets, and that flag is cleared only at the very end. So the handler can check it: if a pass is running, it keeps the state and does nothing more.

That needs a matching step at the end of the pass. After the final state message is sent, and before isProcessingPackets is reset, the pass calls ProcessControlledState() when controlState is not Normal. Calling it before the reset means a concurrent handler still sees the flag set and won't run it a second time. A Start() issued meanwhile is still ignored. A test should send a control state mid-pass and check that teardown starts only after the pass's last step. It should also check that teardown runs at once when no pass is active. Whether the flag needs to be volatile for this cross-thread read probably needs a look.